The results tests for the second area read "the" label of the stage result window and of the area result window. In practice they pick up whichever label comes first in the window's hierarchy, which may be a title or caption rather than the gold total or the total score. So the assertions can fail for the wrong reason, or pass against the wrong text. The tests should check the gold-total label and the total-score label themselves, so they still hold when the window layout changes. The results tests also belong before the resumed-stage tests in the file.

Two tests cover results in the second area. `ClearingAStageOfTheSecondAreaShowsWhatWasGatheredAndRecordsIt` asserts "50G" against `win.GetComponentInChildren<UILabel>( true )`. `ClearingTheLastStageOfTheSecondAreaShowsTheAreaResultAndGivesItsReward` takes the area score label the same way from `WinAreaResult` and later compares it to the summed `StageScore` plus "点". `GetComponentInChildren` returns the first `UILabel` it meets in traversal order. A result window almost certainly has several labels: captions, headings, counts on plates. So "first" depends on how the prefab happens to be ordered. The test is really asserting on hierarchy order, not on the value the window shows for gold or total score.

The fix is to find the label by what it is. These windows probably have named labels, and the names to check for are `LblGoldTotal` on the stage result and `LblTotalScore` on the area result. I still need to confirm those names in the prefabs. A small private helper, `Label( MenuBase, string )`, gathers `GetComponentsInChildren<UILabel>( true )` and returns the one whose `name` matches. Passing `true` matters. The label may be inactive while the window animates in, and the current call already includes inactive children, so I keep that behaviour. I also considered exposing the labels as fields on `WinStageResult` and `WinAreaResult`. That would change production classes just for tests. A lookup by name keeps everything inside the test file, and both windows share `MenuBase`, so one helper covers both.

There are edge cases. If the name is wrong or missing, `System.Array.Find` returns null and the test fails with a null reference on `.text` instead of a clear assertion message. That is acceptable for a test, since it still fails loudly, though the message is less clear. If two children share a name, `Find` takes the first one. That is the same kind of guess as before but much narrower, and the label names should be unique within a window. The area test reads the label before tapping through and checks it afterwards. That is the same order as today, so the `UILabel` reference needs to stay valid past the tap. Nothing about that changes here.

While in the file, I'm moving the whole "J44: results" section above the resumed-stage section, so results come before the stage-hash tests. That section's header currently reads "J42", and I'm relabelling it "J44" as well. That leaves two sections under the same J44 number, which I should still check against the other section headers in the file. In the continue-for-jewels test, `StageTests.Home()` is called twice to read `seishun_coin` and then `ticket`. That probably means two fetches of home data. I'll take one `NWUserDataHome.Respons` snapshot and read both fields from it, so the "before" values come from a single consistent response.

No production code changes. The tests' bodies stay the same apart from which label they read, so the rest of the behaviour they check is unchanged: the server-side gold and ball counts, the next map code `map_0002_02`, the area reward of 200 gold, a blue ball and item 3, and `reward_accept` on area 2.

What the tests should now pin down is that the named gold-total label reads "50G" after picking up MO_50. They should also pin down that the named total-score label equals the sum of the server-scored stage scores with "点" appended. Neither should depend on where those labels sit among their siblings.